Callers that read a batch snapshot or write a batch history entry must pass every argument today, including a cancellation token and the operation/hash values, even when they have none. We want these internal helpers callable with only the essentials, so simpler call sites compile cleanly.

Right now `Read(SqliteConnection, SqliteTransaction, CancellationToken, BatchReadScope scope = null)` requires a token, even though the only thing it does with it up front is `ThrowIfCancellationRequested`. `History(...)` requires `operation` and `hash` at the end. Some callers have no token to pass, and some history writes have no operation or hash. Those callers are forced to pass `CancellationToken.None` or explicit nulls, or they do not compile. Other files in the same repository set are also being adjusted, for example a shared audit writer called inside other repositories' transactions. Those call sites probably use the shorter forms.

I'm giving `token` a default of `default(CancellationToken)` and giving `operation` and `hash` defaults of null. I'm not adding overloads. Defaults keep one body for each method and don't change existing call sites. The `token` default is a token that never cancels, so behaviour for the new callers matches passing `None`. Before relying on the defaults, I still need to check how History handles null operation and hash when it writes the row. A test should call both helpers with only the required arguments, then confirm that Read returns the snapshot and that History stores a row with empty operation and hash.